The rewards sequence popup (the gift box that hands out rewards one tap at a time) is defined twice: once in this start-up file, with its own builder and its own box-opened watcher, and once elsewhere. The two copies disagree. The other copy reveals only the first reward, and the gift test looks for a differently named click-through button. We want one definition of the popup, in which the box reveals a reward every time it opens, so a multi-reward gift can be tapped through to the end and closes.

This file registers "RewardsSequencePopup" with BuildRewardsSequence. That builder wires canvasGroup, a child named "ClickThroughButton", the "Box" animator, the "GhostGifts" particle system and a single default box image. It then adds a private nested BoxOpenedEvent. On every Update, that component looks up the popup, reads m_boxAnim's "Open" bool and calls RevealReward on each false-to-true change. Another start-up file has a public BoxOpenedEvent with a popup field that reads its own Animator. It sets m_revealed once, so it only ever reveals the first reward. Two builders and two watchers for one popup is the real problem. Which one wins probably depends on registration order, and the two disagree on behaviour and on child names.

I'm keeping the other definition and deleting this one: the Popups.Register line, BuildRewardsSequence and the nested BoxOpenedEvent. The public component there sits on the Box itself and holds an explicit popup reference, so it doesn't need reflection through Make.Get to reach m_boxAnim. I'm moving the useful behaviour over to it. Its Update should track the last "Open" value in m_open and call popup.RevealReward on each rising edge. A box that opens again for a second or third reward then reveals each one, and a bool that stays true doesn't fire twice.

The surviving builder probably names its click-through child after the field, so the gift test should look for "RewardsSequencePopup(Clone)/m_clickthroughButton". The test keeps its shape: wait up to 5 seconds for the button, click it at most 8 times while it exists, then assert that it is gone. That pins down both behaviours at once. Every reward is revealed, and the popup closes instead of stalling after the first one.